The crash-to-game-over test only checks that the game-over ministat line exists, not what it says, so a wrong or empty summary would still pass. I want that test to pin the exact ministat text after a run with a known result: one gem collected, no shot-downs, three crashes. Separately, the test classes each carry their own copies of the same setup and flying code, and the screen tests steer into the rock with a hand-rolled loop. That duplication should go, so all tests start a game, fly and read prefs the same way.

Right now the game tests keep private helpers: Game starts the host and clicks New Game, N parses a float, Player reads the plane's position and heading, At maps a birthplace-tile place through the 2000-unit grid shift, Fly steers by the arrows until a condition holds or 40 seconds pass, and there are Dead and Pref. The screen tests repeat Game, have their own N that splits a whole line into floats, and a Pref that takes a Play. Their Crash has its own steering loop aimed at the rock at (150, -150). That loop turns only when the angle exceeds 0.1, never boosts, and gives up after 600 steps. The game-over test crashes three times and only asserts that the "text GUI/Game Over Layout/Ministat" key is present.

To assert the ministat text, the run needs a known tally. I'll fly to the gem at (-150, -150) first and wait until credits reads "1", then crash three times as before, and expect "1 GEM(S) COLLECTED". The catch is the default plane. It autofires, so on the way to the gem it can down an enemy, and shot-downs come first in that line, so the summary would describe kills instead of the gem. I'll start the game in the Falcon through the player_selected_plane_id pref, set to plane_02_falcon. Passing prefs explicitly replaces the default list in Game, so pref_tutorialshown has to be passed alongside it or the tutorial would open.

For sharing, I'll make the helpers public statics on Play and bring them in with `using static Play` in both test classes. Play is already the shared driver of the host, and the helpers only use its constructor, State and Do. A static import keeps every call site (Game(), Fly(p, …), At(st, …)) unchanged. A base class would need both test classes to inherit from it, and a new helper file would sit apart from the driver it wraps. Play then needs System, System.Globalization, Xunit and the State alias. Pref standardises on taking a State, so the screen tests' calls become Pref(p.State(), …). The screen tests' multi-value N disappears, which also avoids a name clash with the single-float N. Nearest in the game tests keeps using N and Player through the import.

Crash in the screen tests becomes a Fly toward At(st, 150, -150) until Dead, waiting 3.1 seconds before each crash after the first. This changes behaviour a little. Fly holds Space once the target is dead ahead. It coasts when the target is within 150 units but more than about 0.6 radians off, so it does not circle. It stops after 40 seconds with an assertion that dumps the state, where the old loop stopped after 600 steps. Fly also releases Space along with the arrows, so nothing stays held into the countdown.

In the Falcon there are risks. Enemies are still airborne, so the plane could be shot down on the way to the gem or the rock, and the stats_deathsbyshotdown check must stay null to catch that. The lives loop still expects 2, 1 and 0 at each crash, so a slower or faster plane must still reach the rock within Fly's time limit. The gem place also goes through At, so a grid shift during the gem flight is handled the same way as for the rock.

The test should pin credits reaching "1" before the crashes, lives counting down at each crash, and stats_deathsbycrash equal to "3" with no shot-down stat. It should also pin the exact ministat string "1 GEM(S) COLLECTED", not just its presence. The screen tests keep their existing assertions, now driven through the shared Fly.